When the background music is changed while a crossfade is still running, the volume it was fading from gets lost. Each interrupted change brings the music back quieter than before, and the new clip may not swap in. Repeated room changes should keep the original volume and always swap clips properly.

Right now both `ChangeClip` and the room-change branch of `CheckPlayerPosition` reset `timer`, set `IsFading` and `actualMusicID`, and then unconditionally overwrite `cacheVolume` with `source.volume`. If a fade is already underway, `source.volume` is partly lowered, so the cache captures a reduced level and the next fade peaks lower. An existing comment even calls this out. Also, `hasBeenChanged` is never cleared here. A fade interrupted after its midpoint probably leaves it true, so the new clip would never swap in.

The fix is to capture `cacheVolume` only when no fade is running. A restart then fades back to the level cached before the first fade. I also reset `hasBeenChanged` to false so the swap happens again at the new fade's midpoint. Both entry points need the same treatment. I'll check how the fade update uses `hasBeenChanged` to confirm it drives the midpoint swap. A test should change rooms twice mid-fade and check that the final volume equals the pre-fade volume and that the last requested clip is the one playing.